The test suite checks the same behaviour in several places. The stunt-map switch and the health bar's value after a mine hit are each asserted in more than one test. I want each behaviour pinned down in one natural place so that a failure points to a single cause.

The drift-map test in this file ends by clicking StuntMap and asserting Screen_Manager.currentlyStunt. Other tests already start with "click StuntMap", so that check is probably redundant here. I drop it, and the test keeps only the drift-map assertions. The health bar test calls Motorcycle_Controller.playerCar.hitMine() by hand, ticks once, and expects the Healthbar's UIProgressBar value to be 0.75. It then turns health off and expects the bar to vanish after clicking TiltButton.

The minefield test drives a real mine hit and already asserts getHealth() is 75. That makes it the right home for the 0.75 bar check, after one tick. It also avoids a hand call to hitMine, which is being simplified in Motorcycle_Controller. So the test here keeps only the "health off removes the bar" case. I rename it TheHealthBarGoesWhenHealthIsOff so the name matches. It should still pin that Button("Healthbar") is null after healthEnabled is false and one tick.